Two separate tests check the units of the voltage and output current measurement signals. One is named after the 2203 sensor, which is misleading since it only checks the Millivolt unit. Merge both into one clearly named test of millivolts and milliamperes.

Today there are two facts. The one named The_2203_voltage_signal_is_in_millivolts_as_its_range_values builds VoltageMeasurementValueSignal with a null argument, casts the result to INumericSignal and asserts Unit.Millivolt. The other, The_output_current_signal_is_in_milliamperes, does the same for OutputCurrentMeasurementValueSignal and Unit.Milliampere. The first name mentions 2203, but nothing in its body refers to that sensor. Both tests follow the same pattern and check one property: that each signal's unit matches the unit of its values.

I'll fold both assertions into one fact. Its name will say that the voltage and output current signals use the millivolts and milliamperes their values have. The asserted expectations stay exactly as they are. One downside is that if the voltage assertion fails, the current assertion never runs. That is acceptable for two checks this small. Nothing outside this test class should need to change.